The data cache provider's query and insert code no longer builds against the shared library and the other parts of the provider class. Members it relies on were renamed or reshaped elsewhere: the cache and container locks, the helpers that name the table partition and partition version tables, parameter name/value access, string joining and exception-data lookup. I want this file brought in line with those APIs without changing what it does. The same locks must be taken in the same order, the same SQL generated, and the same trace and event messages written, so that cache reads and batch inserts behave exactly as before.

This part of the data cache provider uses names that the rest of the class and the shared helpers no longer provide. Before nesting the container, table and partition version locks, it takes a read lock on `dataContainerReaderWriterLock`. It locks on `dataContainerLock`. It builds escaped identifiers from `TablePartitionVersionTableName()` and `TablePartitionTableName()`. It reads `parameterList2.NameValues` as a property. It joins column names with an extension-style `JoinNull`. It calls `GetAllExceptionData` with a trailing `null`. The sibling files already use the new vocabulary: the delete path takes `cacheLock.EnterReadLock()`, the webhook insert path calls `GetNameValues(owner, executionOptions)`, and the Swagger provider joins through `StringifyFormat.JoinNull(", ", ...)`. This file has to follow.

The part I have to get right is the locks. The comment above the read lock spells out an ordering: the container reader/writer lock first, then data container with table, data container with partition, and table partition version, each taken one at a time beneath the container lock. So `dataContainerReaderWriterLock` becomes `cacheLock`, and `dataContainerLock` becomes `containerLock`, both in the nested block and in the trace-only block near the view-name check. `tableLock` and `tablePartitionVersionLock` keep their names. The delete path now also takes `cacheLock` where it used `_rwLockDataContainerManager`, so there is probably a single reader/writer lock for the whole cache. Before I rely on that, I still need to confirm that `containerLock` is the same object the other partial files use as the container monitor. If I mapped a name to the wrong object, the code would still compile but the documented ordering would break, and that could cause deadlocks.

The other renames are mechanical, but argument order matters. The static `StringifyFormat.JoinNull` takes the separator first and the sequence second, which is the reverse of the old receiver-first form. I have to keep each separator as it was: ", " for the missing and superfluous column traces, and "," with no space for the fetched-fields-missing trace around line 2667. The partition table helpers only change name. They are still passed to `GetEscapedIdentifier` with the same `true, false` flags, so the generated SQL should be identical.

`GetNameValues(owner, executionOptions)` is now a method rather than a property, so it might do some work on each call. The metadata values are still computed once per batch and keyed by storage position through `GetPositionByColumnNameSafe`, so calling it once in the dictionary build is fine. For `GetAllExceptionData`, I am dropping the trailing `null`. I need to check that the remaining two-argument overload treats the missing parameter the way `null` was treated before, so that the column and table names fed into the `DcEventLog` stay the same.

Another route would be to add compatibility shims under the old names somewhere else. That would leave two spellings for the same locks and helpers in one partial class, and the sibling files have already moved off the old names. It is cleaner to update the call sites.

Testing mostly comes down to the build succeeding, plus checks that behaviour has not changed. The first check is that a cached query produces the same partition view SQL with the same escaped table names. The second is that batch inserts set the same metadata values at the same positions. The third is that the traces for missing or superfluous columns list names with the same separators. I would also run concurrent reads and a drop under load to confirm that the renamed locks still serialise correctly without deadlocking.